The test harness's "click" command cannot tell apart buttons that share one handler type when those buttons differ only by their on-screen text. One example is the language entries in the language popup, where every entry is a LanguageSettingObject. A script should be able to write "click Korean/LanguageSettingObject.OnButtonClicked" and press the entry labelled Korean. That way tests drive the real button, not a popup method called directly.

Click splits the target into an optional object name and Type.Method. It then scans active MonoBehaviours of that type. When an object name is given, it keeps only a handler whose transform path has that name as a segment or ends with it. The language rows probably have generic object names, so "Korean" never matches a path and the command reports that there is no button. The test currently works around this by calling LanguageSettingPopup.SetLanguage Korean. That skips the row's own OnButtonClicked.

I will keep the path checks and add one more alternative: a handler also matches when any UILabel among its children has text exactly equal to the name. Matching the visible label fits how a user thinks of the button, and it needs no renaming of scene objects. The path checks are tried first only within each handler, so an earlier handler whose label matches can now be picked over a later one whose path matches. The label check is exact, so "Kor" does not match, and for a label with colour markup the text probably has to include the markup. FirstOrDefault still takes the first match when several handlers qualify. The test should click the Korean row, press OK, and then assert that the Intro scene appears in Korean and that the saved language is "Korean".